In the creative-mode bottom browser, the panel that is shown for the fence, vegetation and rock editors sizes itself from two locals named `there` and `there2`. Those names say nothing about what the values are. Rename them so that the panel's geometry reads clearly, with no change to layout or behaviour.

Right now CrBrowser returns early unless the editor is Fence, Veg or Rocks. It then copies CrLW and CrRW into `there` and `there2`. The panel starts at the left width, sits CrBottomH above the bottom of the screen, and is UI.W minus both widths wide. Those two values are the widths of the left and right side columns. The names give no hint of that, so the rect expression takes longer to read than it should.

I'll rename them to `leftW` and `rightW`. I could drop the locals and use CrLW and CrRW inline, but keeping short locals keeps the Rect constructor readable and keeps the change to a pure rename. Both names appear only inside this method, so nothing else in the file needs to change. No test is needed beyond confirming that the panel's rect is unchanged: x equals CrLW, and the width is UI.W − CrLW − CrRW.